The transaction-logging code in MyGameAnalytics is harder to read than it needs to be: the hundredths value has a cryptic name and the Google Analytics price carries a noisy cast. I want it tidied for clarity without changing what either analytics service receives.

Today the method converts the float amount to decimal, multiplies by 100 and truncates to int. The comment explains why: 4.99 gives 499 rather than the float 498.99997, and a whole 3 gives 300. It then passes that value divided by 100.0m to UnityAnalytics.Transaction. The local is called hu, which says nothing, so I rename it to hundredths to match the comment. The Google Analytics call passes the raw amount with an explicit (double) cast. If that parameter is a double, C# widens float to double implicitly, so the cast only adds noise and I can drop it. I still need to check the receiving method's signature, since an overload there could make the cast matter.

None of this should change behaviour. The rounding through decimal stays exactly as it is, so I am not touching the arithmetic. A test should confirm that 4.99 still reaches Unity as 4.99m and 3 as 3.00m. It should also confirm that Google Analytics receives the same numeric price as before, with zero shipping and tax.